The backpack window's container buttons need to do their jobs, and nothing pins their behaviour down today. Quick stack should send each backpack stack to a nearby player-placed container that already holds that item. It should skip containers that are locked against the player, open by someone else, or out of reach. The "mine" variant should use only containers the player owns. Quick stack must also work for a client in multiplayer. The follower and vehicle buttons should move the backpack into the player's companions, owned drones or owned vehicle, and back out again. Hidden companions and other players' vehicles must be left alone.

The backpack offers quick stack, quick stack into my containers, a down/up pair for followers and drones, and a down/up pair for vehicles. Their rules are easy to break quietly, so I want them written down as tests. Each rule is a filter: which containers count, which carriers count, and whether a stack moves whole or spills. Each needs its own case.

For quick stack the scan is centred on the player and reaches `quickStackRange` blocks each way, walking the chunks under that box. Containers that qualify are `bPlayerStorage` ones that nobody is accessing and that are either unlocked or allow this player. With `mine`, the container must also be lockable and owned by the player. The player comes from `persistentPlayers` by entity id, so the test must register a `PersistentPlayerData` for the local player, or ownership can never match. A stack goes only where the item is already held, and only as a whole stack. That is the difference from a plain dump.

The first test places four 2×1 containers. One is an owned, locked secure container holding wood. One is a shared plain container holding a small rock and 490 wood. One is a secure container locked by a stranger, holding nails. The last sits at x=40 and holds iron, well past the range. Pressing mine must move only the wood, into my own box, and leave rocks, nails and iron in the bag. The shared box is not owned, so mine ignores it.

Then I switch to client mode (`isServer` false), put 20 wood back in the bag and press plain quick stack. Exactly one `NetPackageQuickStack` must be sent. The client doesn't hold the containers, so the server runs `QuickStackOnClick` for that player. The server then tells a remote player which bag slots emptied, through `NetPackageClearBagSlot`. The test still expects the final state the server produces. The wood ends in my box at 51 and the shared box's wood stays at 490. The rock joins the shared box at 11. The nails stay because the locked box refuses me. The iron stays because its box is too far. That one press covers ordering, locking and range. I'm not sure yet how the test connection manager lets the package take effect in-process; that needs a check.

The second test covers carriers. The down button should fill the loot containers of the player's companions and owned drones. Companions are found via `Companions` and drones via `ownedEntities`. A companion flagged with `$FR_NPC_Hidden` must be skipped. Each carrier gets a 1×1 container, so the follower takes the wood and the drone the rocks. The nails have nowhere to go and stay in the bag, while the hidden follower stays empty. This proves overflow stays put rather than vanishing. Up must bring everything back and leave both carriers empty. I run this in single player.

For vehicles I leave single player and spawn two `EntityVehicleRebirth`. One is owned by me and placed at x=20, the other belongs to a stranger. Down must move all three stacks into my jeep's bag, empty the backpack and leave the stranger's vehicle untouched. It must send exactly one `NetPackageVehicleUpdateBag`, so other peers see the bag change. Up reverses the move and empties the jeep. The test needs `System.Linq` for counting several items at once and `UnityEngine` for vehicle positions. Small helpers for stacks, counts, placed containers and button presses keep each assertion readable.